On the purchase entry screen, printing does nothing useful today. F5, the Print action and the preview action never bring up the purchase invoice, and answering Yes to "Do you want to print this voucher?" after a save has no effect either. Users expect a saved or loaded purchase to open in its invoice preview, or go to print, the same way the other voucher screens are meant to.

The purchase form already calls AfterSave, and from the doc comment right below, a print after save uses the voucher type selected in the control, so it presumably goes through the base PrintAfterSave. That path ends by calling Print() or PrintPreview(), but this form does not override either one, so probably only the empty base versions run and nothing reaches the invoice. The base class also gates F5 and PrintAfterSave on CanPrint, which these voucher screens keep off. That gating is being dropped in the base form alongside this work.

I will add one helper that opens the PurchaseInvoicePreview window through WindowManager and calls PrintInvoice with the current Id and a preview flag. Print passes false and PrintPreview passes true, and both then call their base methods. I am keeping this per form rather than making it generic, because each voucher has its own preview form type. The helper has to do nothing when Id is null, that is, a blank screen that has not been saved or loaded. A test should save a purchase, answer Yes, and also press F5, then check that a frmPurchaseInvoicePreview is open and shows that purchase's data.